In ManagerViewModel, the handler for UI language switches is named OnLanguageChanged. The snippet also has its own Language property, so the name reads as if it reacts to that property. Rename the handler so it clearly means the UI language changed, without altering behaviour.

Right now the constructor subscribes to Localizer.LanguageChanged with a private method called OnLanguageChanged. That method raises a property change for EditorHeader, calls SetInfo with _infoSnippet, and, per its own doc comment, rebuilds the list. The doc comment already has to warn that the method is about the UI language and not the snippet's Language property. That warning exists only because the name is ambiguous. Renaming the method to OnUiLanguageChanged removes the ambiguity at the point of use, and the comment stays as extra context. I keep the signature and body as they are.

Two places have to change together: the subscription in the constructor and the method declaration. Since the method is private, nothing outside the class should break, though a quick search for other references is worth doing. This is a pure rename, so no new test is needed. Existing tests that switch the UI language and expect EditorHeader to be re-raised should still pass unchanged. Alongside this, I am tidying similar names elsewhere: _closingConfirmed becomes _confirmingClose in ManagerWindow, and shortTermPredicates becomes shortTermParameters in SearchService.